The test methods across the suite (HudTests, HudPlayTests, GameTests, PlayerTests, StartTests and others) all begin with a numbered prefix such as J10_, J20_ or J62_. The numbers mean nothing to someone reading a test run. Some are shared by more than one test, for example J20 in HudPlayTests, J4 in GameTests and J28 in PlayerTests, so they cannot serve as unique IDs either. They clutter test output and make names harder to scan. I want every test named only by the behaviour it checks, with the assertions and the structure of each test left exactly as they are.

Right now each [Fact] method in these classes is named with a "J" plus a number, an underscore, and then a description of the behaviour, for example J12_LevelTimer_RunsStopsOnPauseAndSlowsInSpecialTime or J17_ContinueForKoinz_WarnsOrChargesAndRevives. The descriptive part already carries all the meaning. The prefix adds ordering noise, and it is not even consistent as an identifier: J20 appears twice in HudPlayTests, J1, J2 and J4 each appear twice in GameTests, and J28, J29, J31, J33 and J34 repeat in PlayerTests. A reader who sees "J20" in a failure report still has to read the rest of the name to know which test failed. So the prefix gives no value and makes the names longer.

The fix is purely mechanical. In each affected file I strip the leading "J<n>_" from every test method name and keep the rest of the identifier word for word. Nothing inside the method bodies changes, and neither do the helpers each class already defines, such as Open, Play and Boot. I also need to check that stripping the prefix doesn't make two methods in the same class collide. Where tests shared a number, the descriptive halves differ: LevelComplete_ShowsStarsPointsAndSavesProgress and StarsAndPoints_TimerStarHighScoreNextLevel in HudPlayTests, and StartUp_... and RegionTable_... in GameTests. So uniqueness holds in the classes I can check. I still need to check the other test files that carry the same scheme.

One alternative would be to renumber the prefixes so they become unique. That keeps the noise and creates more churn every time a test is added. Another would be to use DisplayName attributes and leave the method names alone, but that splits a test's identity between two places. Plain descriptive method names are the simplest option, and xUnit reports them directly.

The only other thing worth checking is anything that refers to tests by name, such as filters in build scripts or CI configuration that match on "J" prefixes. These probably exist only if someone added them, so I should search the project before finishing. No new test is needed. The existing suite should run with the same count and the same results, and that confirms the rename changed no behaviour.